Checking a resource's download status can run at the same moment as a prune or cache clear of the resource info lists. That risks a corrupted or inconsistent record list. The status check should be serialized with those operations, the same way the page's downloads already are.

Right now GetDownloadResultStatus resolves the resource download through ResourceDownloadRegistry.Resolve(Setting) and calls DownloadIfNeededWhenUse without taking any lock. That call can read the resource info lists and add a record to them. The page's own downloads hold the resource info lock, but this path does not. So a prune or cache clear that probably holds the same lock can rewrite the lists while this method is reading or writing them. I'll wrap both the resolve and the download call in a using block on ResourceInfoIO.LockAsync(), so the whole read-or-add runs as one unit. I'm not adding a separate lock here, because reusing the one the other paths take is what actually excludes the prune.

The catch is re-entrancy. If Resolve or DownloadIfNeededWhenUse takes the same lock inside, this would deadlock unless the lock is re-entrant, so I still need to check those methods. Other callers of DownloadIfNeededWhenUse should probably get the same treatment. The early return inside the using still disposes the lock, and an exception does too. A test should run a prune while a status check is in progress and show that the two never overlap.